The axis flip handlers for X, Y and Z in the designer support code carry redundant casts that clutter the code and probably draw redundant-cast warnings. They should read cleanly while keeping the behaviour exactly the same: an unlocked axis flips, a locked (null) axis stays null.

Each of _actAxisX_Execute, _actAxisY_Execute and _actAxisZ_Execute sets NegX, NegY or NegZ with a conditional: if the backing nullable has a value, it stores the negation, otherwise null. The (bool?) cast on !_negX does nothing. Negating a bool? with the lifted ! operator already yields bool?, so the conditional's branches are bool? and null, and the result type is bool? without help. The cast is noise that a redundant-cast check probably flags. I could rewrite the handlers around GetValueOrDefault or a pattern match, but that changes shape for no gain. Removing the cast keeps the expression identical in meaning.

The edge cases are unchanged. A null field stays null, and a false or true field inverts. The comment about locked axes still holds. Other files probably get the same cleanup. A test should pin down that flipping each axis inverts a set value and leaves null untouched.